After a screen rotation or resolution change, screenshots come out wrong because the capture buffers stay at the size the screen had when they were first used. Screenshots should always match the current screen size, and replaced buffers should not be left holding memory.

Right now the `m_Shot` Texture2D and the `tempTex` RenderTexture are each created only when their backing field is null. Each takes `Screen.width` and `Screen.height` at that moment and is never rebuilt. If the device rotates or the resolution changes later, the capture uses a buffer of the old size. The existing comment even admits this. I could hook a resolution-change event and rebuild from there, but checking inside the lazy getters is simpler. Each getter can compare the cached texture's width and height with the current `Screen` values and recreate it whenever they differ. That fix lives in one place and also covers callers that never saw an event.

When a RenderTexture is replaced, the old one has to be released with `Object.Destroy`, or every rotation leaks GPU memory. That matters because other code in this change already destroys textures it no longer needs. The `_shot` getter overwrites its old Texture2D without destroying it, and that probably wants the same treatment, so I should look at it.

A test should resize the screen between two captures and check that both textures follow the new size. For the RenderTexture, it should check that the earlier instance was destroyed.